The SQL data adapter editor dialog handles errors differently from the other design-time dialogs. If applying the edited commands fails when the user presses OK, the exception is not caught: the user gets no clear message and cannot fix the text and try again. The grid editor's OK and the wizard's Finish already catch errors, show the message and keep the dialog open. The adapter editor should do the same. All these dialogs should also share one consistent bottom row of buttons instead of three hand-built copies, so that later fixes apply to every dialog at once.

Right now the constructor of SqlDataAdapterEditorForm builds its own bottom row. That row is a right-to-left FlowLayoutPanel docked to the bottom, holding Cancel, OK and Preview. Preview wraps ShowPreview in a try/catch and shows the message in a MessageBox. OK calls WriteBack and then sets DialogResult to OK with no try/catch. A bad command therefore throws straight out of the click handler instead of showing an error. The grid editor (OK running Post) and the wizard (Finish running Finish) each contain a near-identical copy of the same panel with a guarded handler. The bug comes from three copies drifting apart.

I won't just add a try/catch around WriteBack. I'll pull the pattern into a small internal helper in JallaRel.Common.Design named DialogButtons. Create builds the panel with Cancel, adds it to the form and sets CancelButton. Add takes a label, an Action and a DialogResult. Its button runs the action, sets the form's result only on success, and otherwise shows ex.Message with the form's Text as caption. Preview fits this with DialogResult.None: after a successful preview the form's result stays None, so the dialog stays open. The adapter editor then becomes three calls. Create has to run after the layout is added, and because the flow runs right to left, OK has to be added before Preview. That keeps the same control order and the same Cancel, OK, Preview arrangement as today. Add reads the form from buttons.Parent, which is why the panel has to be attached before any button is added.

The ok field can no longer be initialised where it is declared. It stays readonly but is assigned in the constructor from what Add returns, since other code probably uses it to follow readOnly; I should check that. Preview still starts disabled when table is null. While I'm in the constructor, I'll add the fixed-height row style inside the loop that creates each command text box, instead of repeating it four times after the loop.

A test should pin down the outcome for the adapter editor: when WriteBack throws, the dialog's result is not OK. The MessageBox makes this hard to run unattended, so I'll probably test WriteBack and ShowPreview directly against a temporary database.